When a player's segments include the piggy bank pinata and the piggy payment page names a dynamic asset set with an info image, tapping the info button on the pinata popup should open the feature info popup showing that piggy info image from the CDN. Today this path has no coverage, and the wanted outcome is that the info button reliably opens the info image popup with the configured URL. Players rely on that image to understand how the pinata works, and a regression here would go unnoticed.

The test helper `Shown<T>` currently waits until `FeatureLogin.Find<T>(Root)` returns a node of the given type anywhere under the root view, and it has no way to narrow by name. That is fine for distinct popup types such as `PiggyPinataPopup`. The feature info popup, though, is probably a plain `ContainerNode`, and `Find<ContainerNode>` without a name would almost certainly match the first container in the tree rather than the popup. So the helper needs an optional name that passes through to `FeatureLogin.Find<T>(Root, name)`. The test then uses the same two-argument `Find` to get the `WebImageNode` named "Image" inside the popup, which suggests `Find` already accepts a name. I should still check that it treats a null name as "match any", so existing callers keep their behaviour. Defaulting `name` to null keeps every current `Shown<T>()` call unchanged.

For the scenario itself, the server has to look like a player whose segments were fetched again and now include the pinata. I store a dynamic asset set "piggy-assets" with two entries, `backgroundUrl` and `infoImageUrl`. Both point under the fake server's `/cdn/` path, but only `bg.png` is actually stored. The info image does not need to exist for the URL to be assigned, and asserting on the URL rather than on loaded pixels keeps the test fast and deterministic. The `payment_pages/Piggy` response names that dynamic asset id, `v2/7` gives plausible piggy balances, and `game_features/v2` returns the Piggy, PiggyBank and PiggyBankDynamicBackground segment ids. I then run the get and save game-features extenders as a chain so the session picks up the new segments the way a real re-fetch would, rather than poking internal state.

To get the pinata button, I create a container and publish the "TopPanelInitialized" event on the "BRITEVEX.Arena:TopPanel" channel with a "PiggyBankModule" slot. The module should then attach a `PiggyPinataButtonView` to that container. I wait for it and tap `_btnPiggyPinata`, which means that field must be reachable from the test, as must `InfoButton` on the popup. I need to confirm their visibility, and possibly loosen it for tests.

The key thing the test pins down is the end-to-end wiring. The info button should open a popup named "FeatureInfoImagePopup", and its "Image" web image should carry exactly `cdn + "info.png"`. That proves the URL came from the dynamic asset named by the payment page and not from some default. If the production code does not yet open the info popup, or does not resolve `infoImageUrl` from the piggy's assets, those other files need the change too.

One edge case is timing. Every UI touch goes through `_app.Host.Run` and every popup and button appearance goes through `WaitUntil`, so asynchronous module start-up and asset resolution don't make the test flaky.